Many void service wrappers, such as the customs declaration update and delete methods, assign the InvokeDiService result to a local variable that is never read. This produces unused-variable warnings and suggests the result matters when it does not. Discard the result cleanly in every such wrapper across the service layer.

UpdateCustomsDeclaration and DeleteCustomsDeclaration each call InvokeDiService<object> with the service name, method name and command code (202 for update, 203 for delete). They store the return in a local named ret that nothing reads, then return. The comment in the update method already says the result is discarded, so the variable is dead weight. It probably triggers unused-local warnings, and it hints at a return value the methods never expose. I'll call InvokeDiService as a plain statement. I prefer that to a discard assignment like "_ =" because it reads the same as the rest of the void wrappers and needs no newer language feature.

The call itself has to stay exactly as it is: the same generic type argument, service and method strings, command code and argument array. Only the assignment goes, so runtime behaviour should not change, and errors still surface only as exceptions. The same pattern appears in many other service classes, including Update, Delete, Cancel and the two-argument calls. They should get the same treatment, whether the local is named ret or result, and whether it is typed as object or Object. Tests need only confirm that each wrapper still calls the expected service, method and command with the same arguments, in the same order.